Several UI and data classes use placeholder local names like num, num2, component, component2, gameObject2 and dictionary. In AchievementScrollElement, it is hard to tell which value is the achievement counter, which is the threshold, and what the float in the reward-amount layout callback means. The surrounding comments explain the arithmetic, but the names do not back them up. I want these locals to have names that say what they hold, so the code reads on its own. Nothing visible may change: positions, progress values and labels must stay exactly as they are.

In AchievementScrollElement, the layout callback computes a float called num. It takes the amount text's preferredWidth, subtracts half the crystal icon's rect width, and halves the result. That value then offsets the text to 2 - num and the icon to -2 - num, which keeps the pair centred. I'll call it centerShift. Further down, num and num2 hold DisplayCounter() and DisplayThreshold(). They drive both the guarded division (0 when the threshold is 0 or below) and the "counter / threshold" label passed to progress_bar.SetProgressValue. Calling them counter and threshold makes the guard and the label read directly.

I'm renaming only and deliberately not restructuring. It is tempting to pull the repeated achievementScrollElement.image_get_crystal.ImageComponent.rectTransform chain into a local, or to swap the string.Empty concatenation for interpolation. Either would widen a review that should be trivially provably equivalent, so I'll leave both for later. Every expression, operand order and constant stays the same, and the threshold <= 0 guard is kept as is.

The same cleanup goes through related classes. In BadgeLabel, the instantiated object becomes badgeObject, its rect badgeRect and the component badge, and the size locals become width and height. AnimatedTimer gets seconds and rotationFraction. LoadingMenu gets menuRoot, dummyCollider and dotMaterial. PlayerAdvance gets playerData. Each rename must cover every use within its scope, which is easy to miss in LoadingMenu's long setup method. A new name must also not shadow a field, so I'll check that against each class's members. There is no behaviour to test beyond the existing behaviour. A check should still confirm that the progress text still reads "counter / threshold", that a threshold of 0 gives an empty bar, and that the text and icon positions match the worked example in the comment.